The byte-slice type used across the TLS 1.3 code has an opaque name, `tzply<byte>`, that tells readers nothing. The zero-buffer helpers, the key schedule labels and the handshake/alert pipeline should all refer to it by its descriptive name `ArraySlice<byte>`, so signatures read clearly and stay consistent.

In this static class, `wcoaq` returns a cached zero-filled buffer for a `HashingAlgorithmId`. It looks the buffer up in the `zeroBuffers` ConcurrentDictionary. On a miss, `createZeroBuffer` fills the entry by converting a `new byte[(int)algorithm.yknkl()]` to the slice type. All three spots name the slice type as `tzply<byte>`. The type is being renamed to `ArraySlice<byte>` across the project, and other types are renamed too, such as `flzud` to `Tls13Result` and `snefs` to `Optional`. So this file has to use the new name, or it stops compiling.

This is a pure rename. The caching, the explicit cast from `byte[]` and the use of GetOrAdd all stay as they are. I'm not adding an alias or a wrapper, because that would leave two names for one type. Callers of `wcoaq` also need their declared types updated. Probably the key schedule code and the `itvxu` implementers are among them, and they still need a look. A build is the real test. It would also help to check that `wcoaq` still returns a buffer of `yknkl()` length and gives back the same cached instance on repeated calls.